When a recording clicks a link that opens a file download in a new window, playback correctly closes that window once the download is handled. But if the same run later opens another new window and downloads a file from inside it with an ordinary link, playback also closes that second window, even though it holds a real page. Any step after that, such as checking the page's text, then fails. Only the window that was opened just for the download should close. Other windows should stay open so the recording can carry on. Recordings that mix download pop-ups with ordinary pop-up pages need this.

In the WatiN player, the code that finishes a file download checks isNewWindowFileDownloadBrowser. If it is set, it calls player.CloseNewWindowBrowser(), because the new window existed only to carry the download and would otherwise stay open. Nothing at that spot clears the flag. So after the first pop-up download it stays true for the rest of the run. Where it gets set I still need to confirm, but it is probably set when a new window turns out to be a download.

Take a page with two target=_blank links, one to /file and one to /help. Clicking the first opens a download window, the download is handled, and that window closes. Clicking the second opens a real Help page in a new window. On that page an ordinary link to /file starts a download in the current window. When that download finishes, the stale flag makes the player close the Help window, and the next content check has no page to look at. The simplest fix is to clear the flag at the moment it is used, right before closing. That makes it a one-shot marker tied to the window it describes. I could also reset it wherever a new window browser is attached, but that spreads the flag's lifetime over two places. It would also miss any path that closes a window without opening a new one. Clearing it where it is consumed keeps the logic in one place.

The test harness needs work too. At present it never handles the browser's NewWindow event, so target=_blank links cannot be played at all. I will subscribe to it, show a new browser through Ui.ShowBrowser(form), call BeginPlayback on it, register it with player.SetNewWindowBrowser, and hand it back through e.NewWindowBrowser. The test site also needs a /windows page with both blank-target links and a /help page holding a plain /file link and the text "Help page".

The test should record this sequence: navigate to /windows, click the blank-target file link, handle the download, click the blank-target help link, click the plain file link, handle the download again, then verify "Help page". It should assert that no failure reached the failure callback, that the run reports success, and that the server saw exactly two requests for /file. That count shows both downloads really happened, and the final content check shows the Help window survived the second one.